Three font and capture problems need fixing. Text drawn with a font type that has no font of its own should fall back to the default font, not draw with a missing handle. The "M+ 1c bold" font name is misspelled, so that font is never found. Repeated screen captures should not try to free an image that was already freed.

In the font setup, after setfont_create(fonttype1), fonttype drops to slot 0 only when s.font_load is 0. Per the intended rule, only MAIN_STR owns a font, so other types can leave fontbox[fonttype] at 0 and then draw with an empty handle. I'm widening that same fallback to also fire when fontbox[fonttype] == 0. Reusing the existing branch keeps all fallback logic in one place instead of adding guards at each draw call. I'll correct the fontname typo for type 3 from "blod" to "bold". I should check that nothing else matches on the misspelled string.

In both capture cleanup paths, delete_graph(cap_image) frees the image but leaves the old handle in place. The next Screen_capture then passes that stale value back to delete_graph. I'll set cap_image to -1 right after each delete. This assumes the Screen_capture path skips or tolerates -1, which I still need to confirm.

Tests should check three things. A non-MAIN_STR type with a zero fontbox entry should draw with slot 0. Type 3 should resolve "M+ 1c bold". Two captures in a row should not double-delete the image.